The store item popup fills in its name, price and button details without being able to wait for data or assets that arrive later. When that data is not ready, the labels and button can show stale or empty values. The popup should fill them in correctly once the needed content is available.

The popup calls SetData directly in two places. One is right after setting the currency icon, when the button is updated. The other is after it starts the SpawnAccessory coroutine, to update the name and price labels. SpawnAccessory already runs through SYBEVAN.instance.StartCoroutine, so the popup already relies on that host object to run multi-frame work. I am turning SetData into an IEnumerator so it can yield while it waits for what it needs. That means every caller has to start it as a coroutine instead of calling it plainly. A plain call to an iterator method would build the enumerator and run none of its body.

I start it on SYBEVAN.instance rather than on the popup's own MonoBehaviour. That matches the existing SpawnAccessory call, and it probably keeps the routine alive if the popup is toggled inactive mid-load. The catch is that code after each call now runs before SetData finishes. That includes the denAccDef color-change check and SetActiveUI(groupGemSkin, true), so I need to confirm none of it depends on values SetData sets. Two SetData runs could also overlap if both paths fire close together. I still need to look for any other SetData callers in the project. A test should check that the labels and button end up correct after the coroutine completes.